In the time-shop window's OnData, the player's CT currency balance is held in a local named `num`. Readers must trace it back to see what it means when reading the three price checks that decide which diamond tier buttons are active and which are grayed. Rename it to something descriptive so the affordability logic reads plainly, without changing any behavior.

OnData reads GameDataManager.PlayerCurrencyCT into a local called `num`. It hides every diamond button and its gray copy, sets the price labels, and then compares `num` against _diamonds[0], [1] and [2] in turn. For each tier it activates either objDiamond_n or objGray_n, so exactly one of each pair ends up visible. The only problem is the name: `num` says nothing about being the player's balance, and the comment about 250 diamonds enabling two tiers has to be squared against an anonymous variable. I'll call it `playerCT`, matching the property it comes from. That keeps it tied to the currency rather than to "diamonds", which is what the prices are named. The same pass is giving `num` locals elsewhere meaningful names, such as `roll`, `seconds` and `currMaxlevel`.

This is a pure rename inside one method. The declaration and all three comparisons must change together, with the `>=` operators and array indices kept exactly as they are so the boundary stays inclusive. No other code refers to this local. A test, if one exists, should still find that a balance exactly equal to a tier's price activates that tier's button, and that a balance just below it shows the gray copy.